Several event handler methods across the slot game's controllers have misspelled names. In the daily bonus controller the handler for the daily bonus timer starting is spelled "Starded", and similar misspellings ("Starded", "Recieve", "Filed" meaning "Failed") appear in other controllers. The names make the code harder to search and read, and they invite new misspellings when people copy them. I want these private handler methods to use correct English spelling, with every registration, unregistration and direct call kept consistent. Behaviour must not change, and the public event enum values are out of scope for this cleanup.

In this controller the private handler OnDailyBonusTimerStarded is named in five places. It is registered with EventAggregator.AddListener for SlotEventDailyBonusTimerStarted when the object starts up. It is removed with RemoveListener in the teardown method. It is also called directly with a null message from two else branches, which hand off to the timer path when the bonus is not ready. The method itself deactivates the view and sets timerStarted. The only problem is the spelling. Nothing here behaves wrongly.

Because the method is private and is referenced only inside this class, I can rename it to OnDailyBonusTimerStarted and update each reference in one pass. The one real risk is the add/remove pairing. If AddListener and RemoveListener ended up with different method groups, the listener would never be detached and would stay live after the object is destroyed. Both places must get the new name together. I am not renaming the ESlotEvent members such as SlotEventFBLoginFiled, even though the same typo is in them. They are shared across the project, and they may also be referenced by serialized data or other modules, so changing them belongs in a separate, wider change. The other controllers get the same handler-only treatment: OnBonusTimerStarded, OnRecieveNewCoin and OnFBLoginFiled are renamed, and their enum keys stay as they are.

There is one thing to check before I'm done. I need to make sure no string-based lookups refer to the old names, such as SendMessage, Invoke or an animation event. The BonusController starts its timer with StartCoroutine("TikTimer"), so string calls do occur in this codebase. A compile is the main check. A useful test would raise SlotEventDailyBonusTimerStarted and assert that timerStarted becomes true. It would then destroy the controller and confirm that raising the event again no longer reaches the handler.